The photo form can't be opened when the application runs under Mono. The form's own definition refers to the Windows-only camera preview types: the WPF host, the WinRT media capture and the WPF image and preview. Where those libraries don't exist, loading the form fails before any code runs, even though that preview path is only used on Windows 8 and newer. The form should load and work with the older capture paths on Mono. On Windows 8+ the camera preview, start, stop and photo capture should keep behaving as today. This matters because the application is being brought to Mono.

Today the photo form keeps four instance fields whose types live in libraries that only exist on Windows: `System.Windows.Forms.Integration.ElementHost`, `MediaCapture`, `MediaCaptureWPF.CapturePreview` and `System.Windows.Controls.Image`. The constructor creates the ElementHost only when `IsWindows8OrNewer` is true. `InitDialog` hides it under the same condition. The async start, stop and capture methods use the other three. Behaviour is already guarded by the Windows version check, so the Windows-only code never runs on an older system. That guard doesn't help with loading, though.

The cause is how the runtime lays out a class. To lay out the form's instance fields it has to resolve every field type. Under Mono the WPF interop and WinRT assemblies aren't available, so resolving the form type fails, no matter which branch would later run. Method bodies are different. They are compiled only when first called, and the compiler-generated state machines of the async methods are separate nested types. References inside them are resolved only when that code actually runs. So the fields are the real obstacle, not the code that uses them.

My plan is to move the four fields into a small private nested class. The form keeps a single field of that class, which is created only in the Windows 8 branch of the constructor. Creating the ElementHost and adding it to the form's controls moves into a method on that class. So does hiding it, because those calls come from the constructor and `InitDialog`, which always run. Keeping them in the nested class means those two methods never name a Windows-only type. Everywhere else the field accesses just go one level deeper through the new field. I considered conditional compilation, but that needs a second build for Mono, and I'd rather ship one binary. Storing the objects as `object` and casting at each use would also work, but it scatters casts and loses type checking. Loading the types by reflection is heavier still. The nested class keeps the code readable and typed.

While I'm here I'm dropping the `System.Windows.Controls` and `Windows.Storage` usings. The remaining code names `System.Windows.Controls.Image` fully, and nothing in the lines I touch uses `Windows.Storage`. I still need to confirm nothing else in the file relies on either namespace. Without the `System.Windows.Controls` using, WinForms names like `Control` and `Image` can't clash with the WPF ones. That matters because the new class takes a WinForms `Control` as the form.

The main edge case is that the new field is null whenever the system isn't Windows 8 or newer. Any access to it outside a version-guarded path would now throw a NullReferenceException. Before, such an access would only have hit a null ElementHost or MediaCapture. The constructor and `InitDialog` are guarded. I still need to check every caller of the async start, stop and capture methods to make sure they are reached only on the Windows 8 path. The stop method does swallow its own exceptions, but its final line hides the preview host outside the try block. The other files in the port also need a look for similar field-level references to Windows-only types.

A test should load and construct the photo form under Mono without the WPF or WinRT assemblies, on the OCX or older capture path, and confirm it opens. On Windows 8 or newer it should start the preview and confirm the host takes the picture box's bounds and becomes visible. It should then take a photo into the temp file and stop the preview, which hides the host again.